Reading the keyboard templates from their file adds them to the templates already held instead of replacing them. Reading the list again from the file it was saved to therefore duplicates every template. The list should hold exactly what the file contains, the same as reading the older VT2 format already does, so that repeated loads do not pile up copies.

Right now cTemplates.Load reads the count with ReadInt32 and then adds a new cTemplate to mTemplates for each entry. It never empties mTemplates first. The summary comment even states that, unlike LoadVT2, templates are appended. So a list that is saved and then loaded back holds every template twice. I want to match LoadVT2 and clear mTemplates once the count is read, just before the read loop. A reader that fails earlier, for example on a missing file that returns -1, then leaves the current list untouched. A file with a count of zero leaves the list empty, which is the correct meaning of "replace". A caller that relied on appending probably needs a look, but the LoadVT2 behaviour suggests replace is intended. The doc comment also has to change.

The test builds a cTemplates and adds one template with AddNew(-1). It saves to a cFile path for the Common Templates location, loads V6 from it, and asserts that mTemplates holds a single entry. It deletes the file in a finally block.